The headless test app setup has one builder method written as a block that only returns a value, while its neighbours such as the home-folder helper are one-line expression members. I want the test helper to read consistently, without changing how the test app is configured.

Right now `BuildAvaloniaApp` has braces and a single return statement. The chain configures `App`, enables Skia, runs headless with `UseHeadlessDrawing = false`, and registers `TestStorage` after platform services are set up. `UseOwnHomeFolder` just above it is already an expression-bodied member, so the braces add noise and make the helper inconsistent. I'm about to add more headless UI tests, such as window job tests that drive the header, page numbering and language dialogs, and they will all build the app through this method. It seems a good moment to tidy it.

I'll turn it into an expression body and keep the builder chain exactly the same: same options object, same `AfterPlatformServicesSetup` callback, same order. Any change to the chain, especially the drawing flag or the storage registration, could quietly change rendering or persistence in every headless test, so I'll leave it alone. No new test is needed for this. The existing headless tests, plus the new ones, run through this builder and will fail loudly if the configuration ever drifts.